Importing a new program icon from the interface settings form leaves the desktop and start-menu shortcuts in a broken state. The shortcut code still expects the executable to be called GarsaLin.exe, but the built program is VALVAFEN.exe. As a result, old VALVAFEN shortcuts are not cleaned up, and the new "VALVAFEN Selector" shortcut points at a file that does not exist. On systems without a start-menu folder, such as under Mono, the start-menu step also fails and shows an error. Shortcuts should point at the real executable, and a missing start menu should be skipped quietly.

The desktop routine walks the existing shortcuts and deletes any whose target contains "GarsaLin.exe". It then creates "VALVAFEN Selector.lnk" with TargetPath set to the base directory plus "\GarsaLin.exe". CreateDesktopMenuLnk does the same for the start menu: it matches on "GarsaLin.exe" to find the folder of an existing shortcut, then creates its own shortcut targeting BaseDirectory + "GarsaLin.exe". The program being built is VALVAFEN.exe, so both the matching and the target name are wrong. Existing shortcuts to VALVAFEN.exe never get replaced, and new ones point at nothing. The fix is to use "VALVAFEN.exe" in all four places. I am keeping the existing path concatenation, including the inconsistent backslash between the two routines, so this stays a name fix only.

CreateDesktopMenuLnk reads Environment.SpecialFolder.Programs. Under Mono that comes back as an empty string, and the directory enumeration that follows probably throws, which the icon import then surfaces as a message. If the Programs folder does not exist, there is no start-menu shortcut to update, so the right behaviour is to return early. Wrapping the loop in a try/catch would also hide real failures, so I prefer the existence check.

A test should drive the icon import on FrmInterfaceSet and check three things. No message is shown. LogoFrom.ico in the base directory now holds the chosen icon's bytes. The desktop "VALVAFEN Selector" shortcut targets the base directory and ends in VALVAFEN.exe. The test should delete that shortcut afterwards so it does not leak between tests.